Several boolean checks in GameControl and PlayControl wrap an already-boolean condition in a redundant "? true : false" ternary. This adds noise and makes the trigger and combo logic harder to read. I want these returns to give the condition directly, with identical behaviour.

Right now getTriggerStatus and checkComboNGThrough in GameControl, and in PlayControl the clear check, is_piece, is_combo_range, the combo check and getTriggerStatus, each build a bool expression and then feed it through "? true : false". The ternary does nothing, because the condition is already a bool. Returning the expression directly keeps the same truth table and reads more cleanly. Any comments about combo range or select_period can stay as they are. I'm keeping this to a mechanical cleanup. I won't reorder operands or merge conditions, so the && short-circuit order, the strict < in is_combo_range and in not_target + 1 < select_period, and the >= in the piece count all stay exactly as they are. The pattern probably also appears in other files, and those need the same look.

Since behaviour shouldn't change, a test mainly has to pin the boundaries. getTriggerStatus should be false when IsTriggerPermission is false, when is_trigger isn't NONE, or when IsOtherActive is true. checkComboNGThrough should be false once not_target + 1 equals select_period. is_combo_range should be false when the gap equals combo_interval.